When searching the agency category tree by keyword, an agency whose name matches is missing from the results if its parent's name does not match. Every matching agency should appear. Orphaned matches should be shown at the top level, so searches don't silently hide results.

Right now, when a keyword is given, the query loads only agencies whose Name contains the trimmed keyword. The tree is then built from roots chosen by ParentId == 0, ordered by DisplayOrder. A match whose parent isn't among the loaded rows never attaches to any root, so it drops out of the tree. The existing comment even says so. Loading the whole ancestor chain for each match would also work, but it would mean more queries and would show non-matching parents. Treating an orphaned match as a root is simpler and keeps the results to matches only.

So, when a keyword is present, I'll also count as a root any agency with no loaded agency whose Id equals its ParentId. I'm keeping this behind the keyword check so the unfiltered tree behaves as before, even if the data has a dangling ParentId. A match whose parent also matches still nests under that parent and does not also appear at the top level. The Any lookup makes this quadratic, which is acceptable for filtered result sets. Tests should cover three cases: a match under a non-matching parent appears as a root; a match under a matching parent nests and is not duplicated; and with no keyword, the roots are unchanged.